In the business-rules class for inspect categories in BusinessRules.His.Common, every method that talks to InspectCategoryDAO stores the data-access object in a local called `entity`. The same methods also take a parameter called `entityData`, which holds the actual records. A reader has to stop and work out which one is the record and which is the accessor, and that makes the update, delete and find methods harder to review. I want the local names to say plainly that they hold a data-access object. Behaviour should not change at all.

Each method here follows the same pattern. For writes it opens a transaction, and for reads it opens dataAccess. It then builds an InspectCategoryDAO over dataAccess and calls updateEntity, deleteEntity, FindByPrimaryKey or FindAll on it, with a catch block after that. Every one of these methods names the DAO instance `entity`. In the update and delete methods that name sits beside `entityData`, the DataSet being written, so lines like `entity.updateEntity(entityData)` read as if one entity is being updated with another. The first update method also walks entityData.Tables[0].Rows and uses strCurrentValue, which adds more "entity"-flavoured state nearby.

I'll rename the local to `dao` in all six places: the two update paths, the delete, the single-key find, the key-list find that passes KeyValue[0], and FindAll. A longer name such as `inspectCategoryDao` would also work, but every method holds exactly one DAO, and the type already appears on the same line, so the short name is clear enough. I'm not renaming `entityData` or any parameter. Those names are part of the method signatures, and callers might use named arguments or rely on them in other ways, so changing them would widen the scope for no real gain.

Each local lives only inside its own try block, so the rename has no reach outside those blocks. I still need to confirm that no catch or finally block refers to `entity`. The catch blocks I can see only use `ex`, but I'll check the hidden parts of each method to make sure. Nothing else in the project should need to change, because the locals are never visible outside their methods.

There is no new behaviour to test. The existing tests for update, delete, FindByPrimaryKey with a string key, the KeyValue overload and FindAll should pass unchanged. If coverage is thin, the useful thing to pin down is that each method still calls the matching DAO method inside the transaction and commits on success. A clean build also confirms that no `entity` reference was left behind.